The embedded web server stops accepting requests for good after a single failure in receiving a connection. If ending a receive throws, the error is logged but no new receive is queued, so the listener sits idle while it still reports itself as listening. Such a transient receive failure should be logged and the server should keep accepting later requests.

In ContextReceivedCallback the next BeginGetContext is queued only after EndGetContext succeeds. When EndGetContext throws, the catch writes the message to EventLog and returns, and nothing re-arms the receive loop. From then on no callback ever fires again and the server accepts no more requests. The callback also reads _ServiceObjectModelListener several times. If that field can be cleared or replaced during Stop, each read may see a different object or null. I take one local copy and treat null the same as not listening.

In the catch I re-queue a receive, but only while listener.IsListening, so a failure caused by shutdown does not try to restart a closed listener. The re-queue sits in its own try/catch with logging, because BeginGetContext can throw too and the exception must not escape the callback thread. I re-arm here rather than moving the existing BeginGetContext ahead of EndGetContext, so the current ordering stays as the comments describe. A test should force EndGetContext to fail once and check that a later request is still served. It should also check that a callback after Stop neither re-queues nor throws.